The command that exports EP_para.py no longer builds against the updated shared GUI library. The library's dialog options for icon type, size, position and buttons now go by different names. Activating a dialog also now takes an extra argument. The command still has to tell the user what happened. On success it should show a plain message that the file was exported and where it was saved. On failure it should show a warning-style message. Both messages stay non-modal with a single close button. The point is to restore the build without changing what users see.

This command writes EP_para.py and then reports the result. If `flag` is set, it builds a message dialog through `GuiSpecManager.Instance.GetNewMessageDialog` with "Exported EP_para.py." and the temp path. That dialog uses `StandardFormType.INFORMATION`, `StandardFormSizeType.Normal`, `StandardFormPositionType.CenterParent` and `StandardFormButtonType.CLOSE`. Otherwise it builds a message from `text2` with `StandardFormType.WARNING` and the same size, position and button settings. Both dialogs are set to `IsModal = false` and `Visible = true`, opened through `applicationViewSpec.OpenDialog`, then activated with `Activate(args.Context)`. None of those enum member names exist in the updated GUI interfaces any more, and `Activate` now expects a second argument, so the file fails to compile.

The fix is to move to the new vocabulary one for one. The mapping is INFORMATION to `NoIcon`, WARNING to `Alert`, Normal to `Medium`, CenterParent to `ApplicationCentered` and CLOSE to `CloseOnly`. For `Activate` I pass `false` as the new second argument. I still need to check in the GUI library what that flag controls and confirm that `false` matches the old single-argument behaviour. I could add a small local helper that wraps dialog creation so the next rename only touches one place. But the other export commands build their dialogs inline in the same way, and I want a like-for-like change that is easy to review. A helper shared across commands can come later.

Everything else in the method stays as it is. That covers the message text, how `text2` is assembled in the failure branch, the non-modal setting with its comment, the open-then-activate order, and the `base.RaiseEvent` call at the end. One thing to confirm is that `NoIcon` really is the intended replacement for the old information style and that the success message still reads as neutral rather than alarming. `Alert` should keep the failure case clearly distinct. The same renames are needed in the other commands that show these dialogs: the model-and-para export and both report exports. Those report exports also call `Path`, which now needs to be written as `System.IO.Path`. Any other callers of `Activate` across the project need the extra argument too.

The first check is that the project builds. For behaviour, a test should drive both branches. It should assert that exactly one dialog is opened per run, with the right form type for success and for failure. Each dialog should have `Medium` size, `ApplicationCentered` position, `CloseOnly` buttons, and `IsModal` false. `Activate` should be called with `false` after `OpenDialog`. The success text should still contain the saved path.